When a WorkOrderNotesHtml view is given a different notes list, or its list is cleared, the earlier list still redraws the grid whenever it changes. Changes to the newly assigned list are never drawn. The view should follow only the list currently bound to it, so reused cells show the right notes.

Today the property-changed callback clears the grid and redraws from Sources. It then attaches an anonymous CollectionChanged lambda, guarded by IsListenerAdded. That flag is set once and never cleared. As a result the first list keeps its handler for good, which keeps calling DrawItem on the control, and any later list never gets one. Because the handler is a lambda, it can't be detached either. I'll replace it with an instance method, SourcesChanged, that calls DrawItem(this). When oldValue is a BindList<WONotesModel> and the flag is set, I'll unsubscribe it from the old list and reset the flag. The existing logic then attaches it to the new list. A null Sources leaves it detached.

StaffView has the same pattern, so it needs the same fix. A test should bind a first list, switch to a second, and add an item to the second. The grid should hold two children. Then it should set the source to null, add items to both lists, and confirm the grid stays empty.